The engine now starts a scene's behaviours in the first frame, with no separate warm-up frame, but this test still counts that extra frame. Its step counts should match the real frame timing, so that the visibility and tint-fade checks measure what actually happens.

The `showing` helper starts `steps` at -1, so `showing(n)` calls `Engine.Step(0.02f)` n+1 times. Its comment says the first frame only starts the behaviours and their `FixedUpdate` begins in the next. With the frame loop changing elsewhere, that spare frame probably no longer matches how behaviours start. I want `steps` to begin at 0 so that each call to `showing(n)` equals n frames of 0.02 s, and the comment should say plainly that behaviours start in the first frame. I am not padding the visibility targets, because a hidden extra frame is what made the old counts hard to follow.

The visibility pattern ("", A, A, B, A at 3, 4, 7, 8, 12) keeps its targets, so each check now runs one frame earlier in absolute terms. That is exactly what the new start timing should produce. The two tint checks go from 24 to 25 and from 75 to 76. These still run 25 and 76 steps in total, which probably keeps the fade sampled at the same elapsed time. The test should keep pinning the half-faded colour (1, 0.5, 0, alpha rounded to 0.5), alpha within 0 to 0.05 at the end, and no "Exception" lines in `host.Log`.